In the XML support-placement code, the local helper that gives a member's length is named `ds`. The name says nothing about what it does. It is called from every branch that works out where a support sits on a member: length, half, quarter, three-quarters, and the end check on an explicit distance. Anyone reading those branches has to scroll to the bottom of the method to learn what `ds` means. The helper should read as what it is, a member's length, and placement results must not change at all.

The method resolves a base member and a style into a tuple of member id, distance along the member, and `ESupportPosition`. Each "on member" branch scales the member's length: full length for `ES_LENGTH`, and 0.5, 0.25 or 0.75 of it for the fractional flags. The explicit-distance path compares `dSupDist` against that same length with `AlmostEquals` to decide whether the support is at `End` rather than `OnDist`. The length comes from a local function, `ds(long id)`. It finds the member by id in `members`, returns `GetLength(structure)`, and falls back to 0 when no member matches. The cryptic name is the only problem here.

I'll rename the local function to `MemberLength` and update every call site inside the method. Because it is a local function, nothing outside the method can refer to it, so nothing else in this file or elsewhere should need to change. I'll keep it a local function and won't lift it into a class member. It captures `members` and `structure` from the enclosing scope, and widening its reach isn't part of this job. The null fallback to 0 stays exactly as it is, even though it means an unknown id still yields a zero distance.

This is a pure rename, so existing placement tests should pass untouched. Any test worth having would pin the `ES_LENGTH`, `ES_HALF`, `ES_QUARTER` and `ES_3QUARTERS` distances and the `End` detection against a known member length.